The lobby integration tests cover joining existing tables but not the flow where a player opens a new table from the lobby. Two behaviours need coverage. First, creating a table from the first room leaves the player seated at a public table with the room's stake and game type. Second, when an opponent joins, the start popup appears, and pressing its button starts the game with a dealt hand. Without these tests, regressions in table creation or game start go unnoticed.

The test class already drives a full session against an in-process server. Existing tests enter the lobby, join a table, and compare the server's GameTable with the client's GameModel.TableInfo on tableId and bet. Nothing yet tests the create path. That path starts with LobbyScreenView.CreateTable on a carousel room and then createTableUI.OnCreateButtonPressed. Since the server creates the table, the world should end up holding exactly one table, so Tables.Single() is a fair assertion. For the first room I expect a bet of 1000, game type 2 and a non-private table. I also want to check that the client's TableInfo matches: same tableId, not private. I'll wait on JoinTableSignal through session.RunUntil instead of polling state directly, because the join is asynchronous.

The second test has to wait for an opponent. I set World.GameStartSeconds to 60. That way the server probably doesn't auto-start before the test presses the button, and the test really checks the button path and not a timeout. The wait condition combines three things: game.Opponent is set, the IPopupManager has an active game-start popup, and that popup's Kind is Start. The popup may first appear in some other kind, so checking only for its presence would be flaky.

Once the wait passes, I check that the opponent's uid matches Seats[1] and that the table is in StateStarting. Then I call GreenButtonPressed and wait on StartGameSignal. Last, I assert StateStarted and a ten-card userHand, which is the Gin Rummy deal.